Order sync from the PDD store is fragile. If fetching or parsing the details of one order fails, the rest of that download run is skipped. Shipping ("出货") failures are silently swallowed, so nobody can tell why a shipment didn't go through. Orders can get the wrong district. Item quantities returned as decimals can fail to parse. I want each bad order to affect only itself, shipping failures to be logged, the district to be filled correctly, and decimal quantities to become plain integers.

The order download builds an `Order` per tid and calls `GetOrderDetail_New` before entering its `try`. The comment there says it plainly: an exception in that call reaches the caller, `Download` catches it, and the remaining orders in the run are skipped. Moving the call inside the existing `try` makes a detail failure skip just that order. The `try` already handles `genOrderError` and the rest of the per-order work, so this is simpler than adding a second handler. That file comment also has to be rewritten, because it would otherwise describe the opposite behaviour.

The shipping block has an empty `catch (Exception ex)`. I'll log the order and `ex.ToString()` with the "F" level and the "出货失败" message, so failures become visible without changing control flow. Next is the address branch. Province and city come from `OrderInfo`, but district is set by running `Analysis` on the "town" field. That field is probably not the district level. A district value `mDistrict` already seems to be available in that method, so the branch should use it. I still need to confirm where `mDistrict` is set and that it is always assigned before this branch. The "直辖" handling that follows moves the district up into the city, so it depends on this value being right.

For quantity, the code parses `goods_count` as a decimal, formats it with "G0" and then calls `int.Parse`. A value such as 2.00 probably keeps its trailing zeros when formatted, so `int.Parse` throws. `decimal.ToInt32` converts directly. Note that it truncates any fractional part, which is acceptable for counts. Tests should cover four things: one order whose detail fetch throws while later orders still sync; a logged shipping failure; the district taken from the right source; and a count of "2.00" parsing to 2.